Many tests open the phone's local SQLite database by building the path to "localdb.db3" inside the test phone's directory themselves, and several test classes each keep their own copy of the same printer-setup steps in Preferencias. This duplication is noisy and easy to get out of sync. Tests should get the database and the printer configuration from the test phone itself, in one shared place.

Right now every test that inspects or seeds the app's data writes `new SQLiteConnection(Path.Combine(t.Dir, "localdb.db3"))` inline. That happens for inventory checks, for deleting product specialties and images, for inserting `SfaPedido` and `SccReciboColector` rows, and inside small helpers like `Tabla<T>` and `Guardados`. The file name and location get repeated across many test files. If the app's database name or location ever changes, every one of those sites has to be found. The printer setup is the same story: at least two classes define an identical private `ConfigurarImpresora(Telefono t)` with the same sequence of menu, tap, item, select and button commands.

I'll put both on `Telefono`, which already owns `Dir` and `Ejecutar`. A `Db()` method returns a fresh connection to the phone's database, and a `ConfigurarImpresora()` method runs the shared steps. Returning a new connection each time keeps the callers' `using` blocks unchanged, and the connection is still closed after each use, so tests behave exactly as before. `Telefono`'s file needs `using SQLite`. Every inline construction in this file switches to `t.Db()`. Other files may no longer need their own SQLite or Path imports, which is worth a look. No new test is needed, because the existing suite passing unchanged is the check.